Two local variables in the rider motion code have names that say nothing about what they hold. One is in the lean-target calculation that turns speed and track curvature into a roll angle. The other is in the step routine that reads lean, steer and look-ahead settings from an optional template. Anyone reading or tuning these formulas has to work backwards to learn what each value is. Please give both variables descriptive names, in the same Polish naming style as the file. Behaviour must stay exactly the same, so that lean and steer output do not change.

In the lean-target routine, `tyu` holds the equilibrium lean angle in degrees, atan(v²·krzywizna/9.81) converted with Rad2Deg. The comment above it already calls this the equilibrium lean, and the value is then passed through tanh scaled by `maxDeg` to get `cel`. In the per-step update, `exx` holds the steering gain: `wzor.steerGain` when a template exists, otherwise 0.12. It multiplies `tempo` before the clamp to ±`skr`. Neither name tells the reader this. The neighbouring names (`skr`, `st`, `dp`, `κ`, `τ`) are terse too, but they at least hint at steer max, steer tau and distance. `exx` and `tyu` give no hint at all.

I'll rename `tyu` to `rownowaga` (equilibrium) and `exx` to `wzmSkretu` (steer gain). That matches the Polish identifiers already used in the file, such as `krzywizna` and `cel`. I won't rename the other short names or the Greek-letter ones now. They are at least readable, and renaming them would widen the change without a clear payoff. Both variables are locals, so there are no callers, serialized fields or inspector bindings to update. Each new name only has to replace the old one at its single use site: `rownowaga` inside the Tanh call and `wzmSkretu` in the Clamp passed to `Krok` for `steer`. I also need to make sure the new names don't shadow or clash with anything else in those scopes.

This is a pure rename, so the arithmetic, the 0.12 fallback, the 9.81 constant and the tanh soft clip all stay the same. Existing tests that check lean and steer outputs should pass unchanged. If none exist, a quick check is useful: compare `cel` at around 10 m/s and 0.05 rad/m against the expected value near −27° before tanh, and compare steer convergence with `wzor` both null and set.